Open items created as delegates of a main account come out with the wrong subtotal condition and the wrong rule type. As a result, postings on them are probably not read against the main account the way other open items are. They should be tied to the account like the standard open items, so that booked journals and balances stay consistent.

Today the delegating open item gets AccountData with SubtotalCondition.Sum and is tied to the main account by a Rule of RuleType.Assignment. Elsewhere the open-item creation is being brought into line. It now uses SubtotalCondition.Normal and ties the open item with RuleType.Branch, and the circle creator also switches to Normal. This spot is probably the odd one out. Keeping it on Sum and Assignment would treat delegated postings differently from ordinary open items when balances are summed. The smallest consistent fix is to use the same condition and rule type here too, rather than adding a special case further down. The category stays the account's own category, and the flags stay false, true, true.

A test should book through the facade onto such an open item and check a few things. The rule type should be Branch. The simple and full balances for the main account should include those amounts, much as the new booking test does for 1200 and 8400. Other callers that expect Assignment or Sum still need a look.